When an open generic such as IRepo<> is registered as a singleton against Repo<>, the first closed type requested gets built and cached, and every later request for a different type argument gets that same object back. Asking for IRepo<string> after IRepo<int> hands back a Repo<int>. Each type argument should get an instance of the matching closed type. Also, when no open-generic descriptor matches, a closed-type registration should still be found. Lookups should never return an object that doesn't fit the requested type.

Right now the generic branch of the single-object lookup finds an open-generic descriptor. If ImplementationInstance is set, it returns that instance unconditionally. For a singleton, the closed object built for the first type argument is stored on the open descriptor's ImplementationInstance, so any later type argument gets that same object. The existing comment even says so. If no open-generic descriptor is found, it returns null and never tries Gets(type). The non-generic branch returns Gets(type).FirstOrDefault() with no type check. The multi-object path has the same unconditional reuse of ImplementationInstance and ignores closed registrations in the generic case.

The smallest fix is to reuse the cached instance only when type.IsAssignableFrom its runtime type, and otherwise fall through to building a fresh closed instance. A keyed per-closed-type cache would avoid rebuilding, but it means a new structure on the descriptor. Caching stays as it is: a new build still overwrites ImplementationInstance. So alternating type arguments probably rebuilds each time and loses singleton identity across alternation. That needs a look later, but correctness of the type comes first. When no open descriptor matches, I fall back to Gets(type), filtered by assignability. I use the same filter in the non-generic branch. In the list path I apply the typeParam assignability check to the cached instance and append Gets(typeParam), so closed registrations show up too. Items from both sources could come back twice, which is worth checking.

A test should register IRepo<> to Repo<> as a singleton, then assert Get<IRepo<int>>() is a Repo<int> and Get<IRepo<string>>() is a Repo<string>. The existing registration-order test should still pass.